Deals set up as a fixed amount off are applied as if they were a percentage. A coupon meant to take 5 off an appointment instead takes 5% of the service plus add-ons. The discount label also always shows a "%" sign. Fixed-amount deals should subtract exactly their value and be labelled with the currency symbol. Otherwise customers are charged the wrong total.

When an enabled, unexpired deal is applied on this screen, Vm.DiscountAmt is always set to the service amount plus AppointmentAddonSum plus OrderAddonSum, times DiscountValue, divided by 100. The DISCOUNT label is always built as the value followed by "%". The deal carries a DiscountType, and only "PERCENTAGE" should mean a percentage. I'll branch on that. A PERCENTAGE deal keeps the existing formula. Any other type, such as "AMOUNT", takes DiscountValue directly as the amount. The label shows either the value with "%" or MainApp.CurrencySymbol followed by the value. I compare against "PERCENTAGE" rather than checking for "AMOUNT", so any unknown type is treated as a fixed amount. UpdateTaxList still runs after DiscountAmt is set, so taxes and totals follow the new amount. The OFFER branch's label probably needs a look too.

The same percentage-only formula sits in another activity's recalculation and in the core view model's CalculateTax. That one uses only ServiceAmount and has to cope with deal being null, so it falls back to percent. All three need the same rule, or totals will disagree between screens. Tests should pin the following. A view-model case with an AMOUNT deal of 10 on a 40 service gives DiscountAmt 10. An app-level case enters an amount coupon of 5 and sees "- $5.00" applied, not 5% of the total.